When UpdateTable adds a missing Date/Time column to an existing table, the back-fill statement it sends to Jet is invalid. In most files the update stops with an error and that table's remaining missing columns are never added. In the dealer files the date value does not arrive as a usable Jet date. Every file group (MASTDATA, YEARDATA, DEALDATA) should be brought fully up to its typed DataSet schema, including Date/Time columns, without error prompts. The marker line the update appends should go to update09.txt instead of update21.txt.

UpdateTable walks each typed DataSet and compares it with the matching .mdb file. For every missing column it runs an ALTER and then an UPDATE that back-fills the column according to its .NET type: '' for strings, and other values for the other types. For System.DateTime the command text ends in "= Nothing". That is a VB keyword pasted into the SQL string, not a Jet value. Jet cannot resolve Nothing as a column or a literal, so the statement fails every time a Date/Time column is added to a table that already exists.

How much damage this does depends on the file. According to the existing comments, a failing ALTER or back-fill in most groups is reported by the outer Catch, and the rest of that table's missing columns are not added on this run. So one date column can leave a table short by several columns. Only in application.mdb and assesses.mdb is a failing back-fill ignored, with the loop continuing. The DEALDATA branch has a different bug. It concatenates the VB Date literal #1/1/2006# onto the string, which turns the date into its culture-formatted text outside any delimiters, so Jet receives something like a bare "1/1/2006" and not a date literal.

For the masters and year files I am writing the Jet keyword Null. A freshly added column is already Null in the old rows, so the UPDATE changes nothing in the data. I could skip the statement for dates altogether, but keeping it preserves the same shape in every branch. It also means cmd.ExecuteNonQuery never runs with stale CommandText left over from the ALTER. For DEALDATA I keep the existing intent of a default date and move the delimiters inside the string, so Jet sees #1/1/2006#. Month and day are both 1, so the order of the date parts does not matter. The same one-word fix appears in each of the parallel per-file blocks (MastDs, NDs, SDs, BDs, CDs, AppDs, FDs, LDs, Ads, CommMastDs). I will edit each one and not refactor the repeated blocks, which keeps this change narrow.

The marker file that UpdateTable appends "Database Updated Successfully" to becomes update09.txt. The comments name this file in four places, so they have to follow. Whatever decides whether an update is needed probably checks for this file by name, and that check still needs a look so both sides agree. The write passes True and appends, so the file grows by one line on every call. The existing comments also say that a locked file, a missing db1.mdb or an unavailable provider ends UpdateTable before either Update.log or this file is written. I am not touching that.

One edge case remains: a table created fresh from the DataSet never reaches the column back-fill, so only upgrades of existing files exercise these paths. Also, integer and other branches are outside this fix. If a type matches none of the branches, CommandText stays as it was and probably re-runs the ALTER. That is worth checking later but is not part of this change.

A test should run UpdateTable for MASTDATA, YEARDATA and DEALDATA against a data folder seeded only with db1.mdb, the way the startup form and the dealer screen call it. Each call should sit on a background task with a timeout, because any failing statement ends in a message box that waits for a click. The test should assert that the expected column lists exist, including date columns added to pre-existing tables, and that old DEALDATA rows get 1/1/2006 in a newly added date column. It should also check that update09.txt receives the appended line.